Several UI test classes each keep their own small timer helper that answers the modal dialog a button opens. The copies differ: some pick the first visible form, one picks the first modal one, one filters by title. Because of this, a form that was already open before the action can be picked up instead of the new dialog. I want one shared way to answer "the next dialog that opens", with an optional filter.

Right now FrmSatinalmaSiparisTests has DiyalogdaYap, which polls every 100 ms for the first visible form of type T and then stops and disposes its timer. FrmSatTeklifTests has DiyalogCevapla, which matches x.Modal plus an optional predicate. FrmSatTeklifOnyTests has a private Dialogda that polls every 50 ms and filters by an exact title. None of them remembers what was already open. So an earlier FrmSiparis or FrmSatTeklif that is still visible, or any Form when the type is just Form as in the "Red Nedeni" case, can be answered in place of the dialog the action actually opens.

I'm putting a single Diyalogda into the shared TestOrtam module. When it is called, it snapshots Application.OpenForms. On each tick it takes the first visible T that is not in that snapshot and passes uygun if one is given, then stops and runs islem once. A predicate covers the title case, so Reddet passes Function(d) d.Text = "Red Nedeni". I'm choosing visibility over Modal so that dialogs opened with Show are also matched. It still returns the Timer, so the Using/tm.Stop callers keep working.

Every call site in the three test classes moves to the new name. Note that the timer is no longer disposed inside the tick. A test should show that a form already open before the call is skipped and that the new one is answered.